When the trader home window is maximized on a monitor scaled above 100%, it does not fill the work area. It comes out smaller than the screen, and the minimum drag size is off too. Maximizing should cover the whole work area of the monitor at any display scaling, and the window's MinWidth and MinHeight should map correctly to the smallest size a user can resize to. Users on high-DPI displays see a broken maximized layout today.

In the WM_GETMINMAXINFO handling, the code takes `source.CompositionTarget.TransformFromDevice` and runs both the work area size and MinWidth/MinHeight through it before writing them into `mmi`. That is wrong in both directions. `rcWork` from the monitor info is already in device pixels, and Windows reads `ptMaxSize` and `ptMinTrackSize` in device pixels as well. Converting the work area into WPF units shrinks it by the scale factor, so at 150% the maximized window is only about two thirds of the screen. MinWidth and MinHeight, by contrast, are in WPF units, and they need the opposite conversion to become device pixels.

So I switch the matrix to `TransformToDevice`. I leave the work area size untransformed, since it is already in the right unit, and only the minimum size goes through the matrix. Using the matrix on both with the other direction would still be wrong, because it would scale up a size that is already in pixels. `ptMaxPosition` stays at 0,0, relative to the monitor. The comments that describe the old device-to-WPF conversion need rewriting to state the units correctly. The int casts still truncate the fractional pixel, which is acceptable here. A test, or a manual check at 100%, 125% and 150% scaling, should confirm that the maximized size equals the `rcWork` dimensions and that the minimum track size equals MinWidth and MinHeight times the scale factor.